The furniture and tabletop generators in the structure code sometimes give wrong results. Bath and animal rooms now and then list a blank furniture line, because the random pick can land on an empty slot. Every generator loop also counts with a class-wide `x` that other generators write to as well. A call made inside one loop can change how many lines that loop adds. Each room should list exactly as many real furniture items as its size calls for. The 0–3 items placed on a table should not be thrown off by other code. Generated descriptions should read cleanly.

Today every furniture loop and every "places to fill" loop in this part of StructureManager counts with `x`, and `x` is a class field, not a local. The loop bodies call helpers such as GetPassageContainerLiquids, GetBathContainerLiquids and GetAnimalContainerLiquids while the loop is running. Any of those helpers, or any generator they reach, that also writes `x` resets or advances the outer loop's counter. The loop could then stop early, add extra entries, or in the worst case never finish. The number of furniture lines or table items would no longer be the `Random.Range(0, chamberSize) + chamberSize` or `Random.Range(0, 4)` the code intends. Nothing in these loops needs the counter's value to outlive the loop, so sharing it buys nothing.

The second problem is array sizing. GetBathFurniture allocates `new string[54]` but only fills indices 0 to 25. GetAnimalFurniture also allocates 54 but fills only 0 to 40. The pick uses `Random.Range(0, tempFurnitures.Length)`, whose integer upper bound is exclusive, so it ranges over all 54 slots. Most picks in the bath case hit a null. Concatenating null onto the string adds nothing after the "\n", so the output gets an empty line where an item should be. The animal case does the same less often.

For the counter, I'll declare `int x` in each for statement instead of reusing the field. That fixes the reentrancy problem locally without touching the field itself. Other code, such as the item generators that `switch (x)`, probably still relies on some `x`, and I still need to check whether that one is a field or a parameter before thinking about removing anything. A loop-local declaration is legal even if a field with the same name exists, because the local simply shadows it inside the loop. Renaming the counter to something else would also work, but keeping the name `x` keeps these loops consistent with one another.

For the arrays, I'll size each one to exactly the highest index written plus one: 26 for bath and 41 for animal. I prefer this to capping the random range with a hard-coded count. That way `tempFurnitures.Length` stays the single source of truth for the range. With the exclusive upper bound, Range(0, 26) gives 0 to 25 and Range(0, 41) gives 0 to 40, so every pick lands on a filled slot. The other generators allocate 39 and 19. I should still confirm that their last written index is 38 and 18 respectively, since the same mistake would be easy to repeat there. The comments that describe the shared counter and the 54-slot pick become untrue, so they have to go.

Nearby, the same output has other cosmetic defects I want fixed together. Room shape text runs straight into the theme's text with no space, producing "ft.X". Several authored items such as "A Reference Book by", "A Poem by", "A Novel by" and the planar contract lack a space before the NPC name. Those fixes live elsewhere, but they belong to the same goal of readable room text.

A test should build a structure through Managers.Structure, for example a Small Tomb, and check several things. Every room's content should be non-empty. It should match GetStructureRoomContents for the same index. It should contain no "ft." directly followed by a non-space character. Room IDs should read back consistently and stay in range. The test should also check that the grid sides fall in the expected band for each size and that no exceptions are logged. A stronger check would assert that the furniture list contains no empty lines between "\n" separators.